In GetAll, the method that loads every product into a dictionary keyed by id, the local variables are named bb and d. These names say nothing about what they hold, which makes the method harder to read and review. They should be renamed to describe their contents. Behaviour must stay exactly the same.

GetAll opens an OleDbConnection and reads rows sorted by c_id. From each row it builds a Product out of five columns and adds it to a dictionary keyed by the row's id, which the method then returns. The dictionary is called bb and each product is called d, so a reader has to trace the code to learn what they are. I want to rename them to products and product. The names are local to this method, so nothing outside it can refer to them. The return type, the Add calls and the column reads all stay as they are.

I am deliberately not touching the behaviour the comments describe. Convert.ToInt32 throws on a database null, Dictionary.Add throws on a duplicate id, and the other stock and price properties stay at zero. A pure rename should not mix in behavioural fixes. Any existing test of GetAll should still pass unchanged: same keys, same Product fields, same exceptions. A build is enough to confirm that every reference was renamed.